When a later filter's intersection with the current crash record indices comes out empty, the next filter treats the session as unfiltered. Its matches replace the indices, so records reappear. An empty intersection should stay empty until the filters are cleared, so that results reflect every filter applied.

Today the indices-setting method in UserSession checks m_indicesList.Count == 0 to decide whether this is the first filter. On the first filter it copies the list in. On later filters it intersects with the existing indices, keeping the new list's order. The check cannot tell "no filter yet" apart from "filters applied, nothing matched". So after an intersection empties the list, the next call takes the first-filter path and adds all of its indices. I track that state explicitly with a flag, m_filtered. The method sets it on the first filter since the last clear, and ClearCurrentIndices resets it together with clearing the list. I am not using a null list or a sentinel, because other code probably relies on m_indicesList being non-null, for example when counting the current indices. I update the comment to state the new rule.

A test should apply filters that intersect to nothing and then apply one more filter. The total record count should stay 0. Clearing the filters should still let the next filter set the indices fresh. The caller skips an empty union, so a filter whose own matches are empty never reaches this method and leaves the indices as they are.